The device model class (and its device-type enum) is being renamed from VASDevice to DRANOVEXDevice. The data download controller still takes and matches on the old type, so it no longer fits the base data controller and the other download classes. It needs to use the new device type everywhere so the UI builds and works consistently.

DataDownloadController derives from DataController. Its two constructors take a VASDevice and pass it to the base, and its validation method looks up the entry through DeviceDataBinding.TryGetID with an IEntry<VASDevice> out parameter. DataController now takes a DRANOVEXDevice and exposes DeviceDataBinding as a List<IEntry<DRANOVEXDevice>>. DataDownloader, DataDownloadManager and the scope binding controller are also moving to the new name. So this controller has to follow: both constructor signatures and the generic argument of the out variable become DRANOVEXDevice. I keep the renaming to the device class. VASDataType, including the hard-coded VASDataType.ACCData passed to BinFileValidation, keeps its current name, as it does in the other files.

Behaviour should not change. An entry that does not resolve still returns the ArgumentNullException before any device communication. The validated type is still fixed to ACCData whatever the entry holds. The main check is that the project compiles, with no VASDevice references left. BinFileValidation probably takes the device too, and its signature still needs a look. A test should confirm that an unrecognized entry still short-circuits before any validation.